In HiNotificationItem, the status badge and the "mark as read" button do not get the parent's localization. They fall back to their own defaults, while the item's own texts follow the caller's Localization. Every nested Hi component should render with the same localization as the component that hosts it, so the whole notification reads consistently.

Right now HiNotificationItem resolves its labels through Text(...) for the Read/Unread badge and the MarkRead button, which probably uses its own Localization. But it opens HiStatusBadge and HiButton without passing Localization through. Those children are HiComponentBase-style components with their own Localization parameter, and any text or aria strings they look up internally would use whatever default they have, not the parent's. The fix is to forward Localization explicitly to each child. I am not relying on a cascading value, because the rest of the library already passes parameters explicitly, and the same forwarding is going into HiNavMenu, HiFormField hosts, HiDialog and others.

I will use new, unused sequence numbers (16 and 17) rather than renumbering, so the existing frame sequence for Text, Severity and Click stays stable. The button exists only when Item.IsRead is false, so forwarding applies only there. A test should render an item with a custom Localization and check that the badge and the button each receive that same instance. It should also cover both the read and the unread state.